Several tests spell out the same key presses by hand: one sequence reaches the minigame menu from the main menu, and another starts a new story from the main menu's first entry. If menu navigation changes, every copy must be found and fixed. Each sequence should be written once and reused.

Right now the test driver's StartStory goes to the menu, then presses Enter, runs a Frame, and presses Enter again. Some tests repeat that Enter, Frame, Enter tail on their own after checking the menu state. Several other tests repeat ToMenu, Down, Enter, Frame to open the minigame menu. One of them is the trial test that expects StartupVerlauf to be 11, and the minigame tests are the others. These copies can drift apart. For example, a missing Frame between presses would quietly change what a test exercises.

I'll split StartStory so the Enter, Frame, Enter tail becomes NewGame, which works from the main menu's first entry. I'll also add ToMinigameMenu for the route to the second entry. I'm keeping NewGame separate from ToMenu, not just calling StartStory, because those tests assert on the menu screen before starting. The test assertions stay the same. Gamemode 1 with Level 0 after NewGame, and the StartupVerlauf and Gamemode checks after ToMinigameMenu, should pass exactly as they do today.